The ÇiçekSepeti stock and price update routines are out of step with the shared pieces they depend on. The marketplace-code lookup now takes a "this is a variant" switch and a "generate the code if it is missing" switch, and the ÇiçekSepeti client's stock/price call now expects a cancellation token. These routines still use the old lookup options and the old call shape. Bring both the stock pass and the price pass in line so they build and behave as before. They must only look up existing marketplace codes, never create new ones.

Both the stock and the price routines walk the products in pages of 100 rows. For each variant they resolve a marketplace code by passing the store, the supplier and `v.OptionCode`, with `preferVariantCode: true` and `allowAnyMatch: false`. For a plain product they pass `urunKodu` with `preferVariantCode: false`. Whatever resolves goes into a chunk, and each chunk is sent with `csApi.StokFiyatGuncelleAsync(ciceksepetiChunk)`. The lookup's parameters have been reworked into `isVariant` and `eksikseUret`, and the client method now wants a token. The named arguments here therefore probably no longer bind and the calls no longer match. The same token change is being made at other call sites, such as the Amazon type-definition and schema download calls and the ÇiçekSepeti product upload.

The mapping is straightforward. Where the old code preferred the variant code, I pass `isVariant: true`; for the product-level lookups I pass `isVariant: false`. In all four places I set `eksikseUret: false`. These are update runs, and they should only touch listings that already exist on the marketplace. A missing code must not cause a new one to be generated. The skip behaviour should stay the same. In the stock pass a variant or product with no code is still left out without a log line. In the price pass the `IsNullOrWhiteSpace` checks still decide what goes in.

For the token I pass `System.Threading.CancellationToken.None`, the same choice the other call sites make. These handlers have no cancellation source today. Threading a real token through the button handlers would be a separate and larger piece of work. After each successful send, `toplam` and the `[CS-STOK]`/`[CS-FIYAT]` log lines still update per chunk. A test should check three things: a variant whose code cannot be resolved is skipped rather than created, a resolved one is included, and the total grows by the chunk count after a send.